The connection settings loader in ZendeTec reads the server name, database name, login type, SQL user and SQL password line by line from a stream. In two places it calls ToString() on every line it reads. ReadLine() already returns a string, so these calls add nothing and make the code noisier. Please tidy both read loops so each line is assigned directly. What gets read and where it is stored should not change.

Both loops walk a StreamReader while EndOfStream is false and use the counter i to decide which field gets the current line. Lines 1 to 5 go to VarPublic.StrServerName, VarPublic.StrDataBaseName, StrLoginType, VarPublic.StrSqlUser and VarPublic.StrSqlPass. Each assignment has the form streamReader.ReadLine().ToString(). ReadLine already returns a string, so calling ToString on it just returns the same instance. The call only adds clutter, and the same pattern appears ten times across the two near-identical blocks. I'm dropping the ToString call in every one of those assignments and leaving the counter, the if chain and the i += 1 increment alone.

One edge case is worth a thought. ReadLine returns null only at end of stream, and each read sits inside the EndOfStream == false guard, so a null shouldn't normally reach ToString. Even if one did, the old code would throw where the new code would store null. That is a small difference in principle but not one the guard lets happen in practice. The if chain also has no else, so for i above 5 nothing calls ReadLine. EndOfStream then never changes, which is worth a separate look later. I'm not touching it here and I'm not merging the two duplicated blocks, to keep this a pure cleanup. A test should feed a five-line settings stream and check that each field gets exactly the expected text, including values that are empty lines.